The 2D curve class casts its explicit ICurve2D intersection results with a helper from an internal API namespace. It also imports the older GeometryApi namespace, while the rest of the geometry code is settling on one shared caster. Point this file at that shared caster and drop the stale import. Intersection members must behave exactly as before, including when nothing intersects and the underlying call returns null.

Right now the file aliases SC to ApiInternals.StructHelpers. It uses SC.Cast for two jobs. The first turns the incoming ICurve2D into the concrete curve. The second turns the returned concrete lists (intersections, points, curves, details) into lists of the interface types. It also keeps a using for Bentley.Structural.GeometryApi next to GeometryApi1, which this file probably no longer needs. The surrounding geometry sources are moving to a single alias for Bentley.Structural.Geometry.StaticCaster, so this file should follow. That removes its reliance on the internal helper.

In that caster, list conversion goes through a separately named Cast1, while single-object conversion stays Cast. So the argument conversions keep SC.Cast and the four list returns switch to SC.Cast1. Keeping the names apart probably avoids overload ambiguity between list and element conversions. The comment in this method is the key constraint: every list-returning intersection member can get null back when nothing intersects. I still need to check that Cast1 passes a null list through and does not throw. I also need to confirm nothing else in the file resolves through the dropped GeometryApi namespace. A test should run each of the four ICurve2D intersection members on disjoint curves and expect no exception. It should also use curves that do intersect and check that the interface-typed results keep the same count and order as the concrete ones.